The passport queue and security check minigames each assemble their own end scene and do not report step completion the way the wash plane and find luggage scenes do, so tests need a separate helper to notice the end. These two scenes should reuse the shared end-of-animals scene and the existing steps listener, so every minigame ends and reports completion the same way.

Right now PassportQueue adds a bare MiniGameTester, builds Step2 at x=5, and calls MinigameParts.EndScene(null, 5f, 0f), which places the end directly on top of the second step. SecurityCheck does the same, except it builds Step2 at y=-5 and calls MinigameParts.EndScene(null, 0f, 0f), so its end sits at the origin rather than on the second step. That is a second copy of the end-animals scene that already exists for find luggage. Nothing writes a completion entry to the host log, so the tests fall back to StepsCompleted.Listen. I'll call ScenesFindLuggage.EndAnimals() instead and hook a ScenesWashPlane.StepsListener onto the tester through AddEventListener. Then MinigameParts.EndScene and its summary line can go.

The shared end probably does not take a position, which is why I'm moving the steps. In this scene Step2 moves to the origin and Step1 to x=-5, so the second step's camera probably still frames the end. I still need to confirm where EndAnimals actually places it. In the security check, Step2 moves to y=5. The tests should wait for StepsListener.Completed in Host.log and then check that the AirportAnimalEnd count with isPlaced matches the animals that played. The security test's loop should place a bag only when one is actually waiting at the start.